The range bar's drawing floats with the control's height. The mid value, the gradient bar, the tick marker and the L/H labels are all placed relative to the vertical centre. When the control sits in the detailed view card at a different height, the block shifts or its text is clipped. The drawing should sit at a fixed position near the top with tighter spacing, so the card lays out predictably.

Right now the paint handler sets the bar's baseline to y = Height / 2 - 3. Everything keys off that point. The mid label goes above it by its measured height plus 8. The 6-pixel gradient bar starts at y. The marker triangle spans from y + 7 to y + 15. The low and high labels go at y + 16. So the whole group moves with the control's height, and in a taller or shorter host it drifts or runs past the edges. The detailed view window is also growing to 500 by 600, so the heights around this control probably change too. A fixed baseline near the top fits better than another centring formula. I'll use y = 24. That leaves room for the 8pt mid label above it once I cut the gap from 8 to 4. I'll also pull the L/H labels up from y + 16 to y + 14, so they sit just under the bar and the block stays compact.

The marker's offsets stay as they are. The labels at y + 14 now start one pixel above the triangle's base at y + 15. The triangle only reaches x ± 6, though, so an overlap with the left-aligned L or right-aligned H text only happens near the bar's ends.

Edge cases to keep in mind:
- With a fixed top, a control shorter than about y + 14 plus the label height clips the L/H text, so the layout that hosts it still needs a look.
- The gradient rectangle keeps its Math.Max(1, …) width guard.

A test, or a visual check, should confirm that the mid label isn't cut off at the top and that the L/H labels show fully at the control's height in the card.